When the product library dataset file exists but is not valid XML, loading it throws and the extension fails. Instead, the user should see a clear error message naming the bad file, and the extension should carry on rather than break.

Right now, when File.Exists(prodlibDatasetPath) is true, I call SafeReadXml with IgnoreSchema | SortColumns on a fresh SolriTiaDataset. Nothing catches what it throws, so a corrupt or non-XML file at that path stops the whole routine. The user gets an unhandled exception and no hint about which file caused it. I plan to wrap only the read in a try/catch. The catch shows a MessageBox with the path, a "not a valid xml-file" message and an error icon. After that, execution continues with whatever the dataset holds. That is probably empty or partly filled, so the suppliers list that gets built next may simply be empty.

I use a bare catch so that any read failure is covered, because I'm not sure which exception types SafeReadXml throws. The ObteNor loader gets a similar guard, but there the read runs silently with an empty catch. That path probably has no UI to report to. Whether a partly read dataset leaves the later row handling consistent still needs a look. A test should feed an invalid file and check that the message appears and that processing goes on without throwing.